The report class in the Stat namespace is hard to read because of its naming. The helper that builds the leading padding for material names in the grid is called `space`, and it accumulates into a variable named `ssss`. The `Bind` method builds a long client-side grid script in a variable called `g1`. None of these names tells a reader what the value holds or what the helper produces. I want these names to describe their purpose so the code is easier to maintain. The generated script and the report's output must stay exactly the same.

The class has a private helper, `space(int sn)`, that starts from an empty string and appends three spaces for each `i` from 1 up to but not including `sn`. That gives `sn - 1` chunks of padding, and it returns the result from a local named `ssss`. `Bind` sets `Layer` to 2 if it is not positive, then walks the material rows. For each row whose level `sn` is no deeper than `Layer`, it appends JavaScript statements to a string named `g1`: `Grid1.AddItem`, the `Grid1.Cell(row,n).Text` assignments for columns 1 through 20, and `Grid1.Range(...).BackColor` for levels 1 to 3 when `ss == 1`. At the end it returns `g1`. Nothing is functionally wrong. The issue is that `space`, `ssss` and `g1` hide their meaning. A reader has to trace the loop to learn that `space` builds an indentation prefix, and has to read to the return to learn that `g1` is the generated grid script.

I'm treating this as a pure rename with no other edits. The helper becomes `Indent`, which is what it produces: a visual indent proportional to tree depth in column 1. Its local becomes `indent`. The accumulator in `Bind` becomes `script`, because the caller receives a script of grid commands, not a generic string. This matches the same kind of tidying going on elsewhere in the project, such as descriptive names for recursive id collectors, the mail receive entity and backing fields. So it fits the direction the codebase is already moving.

The code suggests other improvements, and I'm deliberately not making them now. One is swapping the string concatenation in `Bind` for a `StringBuilder`. Another is building the indent with `new string(' ', ...)`. A third is collapsing the repeated `Grid1.Cell(...)` lines into a loop over column definitions. Each of these changes more than names. Mixing them into a rename makes it harder to confirm nothing else moved. The loop bounds in the helper also stay as they are: starting at 1 and stopping before `sn` means level 1 gets no padding. The `ss == 1` versus `sn + 1` distinction in `Bind` depends on exactly that, so the call sites keep passing `sn` and `sn + 1` unchanged.

On scope, all three identifiers are private or local. `space` is private to the class, and `ssss` and `g1` are locals, so renaming them cannot break outside callers. I still need to check that nothing else inside this class calls `space`. I also need to confirm that no existing member is already named `Indent` or `script` in a way that would shadow or collide. A lowercase local named `script` next to a PascalCase method should be fine. `Bind` keeps its name and signature because it is public and probably called from the page that emits the script.

The string literals stay byte-for-byte identical. The `HttpUtility.JavaScriptStringEncode` calls around the material name and unit stay. So do the `Change(...ToString("F4"))` formatting, the `sn > 1` guards on quantity and price columns, and the `Convert.ToUInt32(ColorTranslator.ToOle(...))` colour values. Only the variable receiving the appended text differs.

For verification, the useful check is that `Bind` returns identical output before and after for the same data and `Layer`. That includes the default `Layer` of 2 when it is zero or negative, and rows at levels 1, 2 and 3 with both `ss == 1` and other values of `ss`. The indentation prefix for a given level should be unchanged. It should be empty for level 1 and three spaces per extra level, with the `sn + 1` branch adding one more step. A build is needed to confirm the renamed call sites all resolve.